The blend-function setup in the education effects is inconsistent. One class uses the bare numbers 1 and 771, and another casts the GL constants to int before passing them. The float literal `(float)0.3` and a one-letter field name also make the code harder to read. Clean this up so the premultiplied-alpha intent reads directly from named constants, with no change in rendering.

Right now `LineNode` and `solidLineDrawNode` get their `BlendFunc` from `new CCBlendFunc((int)CCOGLES.GL_ONE, (int)CCOGLES.GL_ONE_MINUS_SRC_ALPHA)`. `EducationBG` passes the literals 1 and 771 and needs a comment to explain what those numbers mean. I want every site to pass `CCOGLES.GL_ONE` and `CCOGLES.GL_ONE_MINUS_SRC_ALPHA` directly. Then the premultiplied-alpha blend is spelled the same way everywhere, and `EducationBG`'s comment no longer has to decode magic numbers.

Dropping the `(int)` casts only compiles if the `CCBlendFunc` constructor accepts the `CCOGLES` constants' type as is, so I still need to check its parameter types and how the constants are declared. The GL values have to stay the same so blending does not change. While I'm here I'll write `(float)0.3` as `0.3f` in the hand's `CCScaleTo` and rename `GraySq`'s field `c` to `color`. Neither changes behaviour. There is no test for this; a quick look at the tutorial line, the hand animation and the background should show they render as before.